Attribute lookups in the general view models identify internal attributes by bare numbers such as 1654 or 1649. Nobody can tell which attribute is meant, and the numbers are easy to mistype or let drift. Each lookup should name its attribute clearly and still find the same one.

In the distribution box code, the dLw list is first flattened with DLwListToArray. The dynamic attribute is then fetched with TryGetAttribute. Its key comes from CommonUtils.GetName applied to new AttributeKey<short>(1654). Nothing at that call says that 1654 means the dLw attribute. The same problem appears elsewhere as literals 1649, 1650, 1652, 1659 and 1660. Those sit inside anonymous objects, whose lookup depends on the member name, not the number.

I plan to replace each literal with a cast of the matching member of one internal attribute ID enumeration. Here that member is dLw. A cast keeps the short type that AttributeKey<short> and the anonymous initializers expect. This is meant only to improve readability. For the anonymous objects the value takes no part in the lookup, so only the AttributeKey lookup could depend on dLw equalling 1654. I still need to check whether GetName on AttributeKey uses that value.

A test should confirm that the dLw attribute found by this lookup is the same one found before. It should also check that the other view models still resolve the same attributes.